The plugin's settings loader no longer builds once the trigger lists are typed per record type. Company, contact and group triggers are now held in lists of the matching Act field descriptor type. The code that registers a rule's trigger field still passes the field through in its general form, so the compiler rejects those calls. The loader needs to build again, and each trigger field must still be recorded once in the list for its record type.

When the loader reads a rule, it looks up the trigger field by name through the helper for the record type. For Company it uses actLibrary.Companies.getFieldDescriptor, and Contacts and Groups work the same way. It stores the result in map.TriggerField, then adds it to dynSettings.Company_Triggers, Contact_Triggers or Group_Triggers if it is not already there. map.TriggerField is probably typed as the general MutableEntityFieldDescriptor, which is also what the new preferences dialog uses to hold its page field lists. Company_Triggers and the other two lists probably now hold CompanyFieldDescriptor, ContactFieldDescriptor and GroupFieldDescriptor. So Contains and Add no longer accept the field without a downcast.

I'll cast explicitly to the record-specific descriptor in both the Contains check and the Add, inside each case. The other choice is to make the lists general again, but that would throw away the typing the rest of the code now depends on. The cast holds because each case asks its own entity manager for the descriptor, so the runtime type should match. I still need to check that getFieldDescriptor can return null for an unknown field name. A null passes the cast and would be added to the list, so that path needs a look. The Opportunity case is left as it is, and I should check how its trigger list is typed. A test should load rules for each record type, including a repeated trigger field, and confirm that each list ends up with exactly one entry of the right type.